The phone test suites point at planning documents in their comments and names. The teacher's test comments cite "teacher-app.md section 4, jobs 14-18" and open with "Job 14:" through "Job 18:". Elsewhere, comments cite jobs.md sections, and parent test methods carry codes like B1_ or C14_C18_. These references tie the tests to a numbering scheme that a reader of the code cannot follow and that goes stale when the documents change. The wanted outcome is that each test describes itself in plain words, with no pointers to outside job numbers or document sections, and with its meaning and behaviour kept.

In the teacher's Toetsen test class, the class comment says the tests follow "teacher-app.md section 4, jobs 14-18". Each of the five facts then starts its comment with "Job 14:" to "Job 18:". After that label the comments already say everything useful: finishing and deleting tests, the detail and retake, the new-test form, linking columns per study, entering and publishing results. The number adds only a dependency on a separate document. If that document is renumbered or dropped, the comments quietly become wrong.

The fix is to cut the references and keep the prose. I remove the document pointer from the class comment, so it reads "The teacher's tests as J. Bakker in the teacher app". I drop each "Job N:" prefix and capitalise the word that follows. I could rewrite the numbers as links to the document, but that keeps the coupling I want to remove. I could also leave the comments as they are and fix the document, but the document is not what readers of the tests look at.

The same cleanup has to happen across the suite, or it stays inconsistent. The teacher agenda tests cite jobs 4-9 in the same way. The parent tests cite jobs.md 3.A-C and also put the codes into method names, such as B1_, A4_ and C14_C18_. Those methods get renamed to plain descriptive names. That is where I need care. I keep the methods as [Fact] with the same bodies and only change the names. Anything that filters tests by name, such as a CI filter or a script, probably needs a look in case it matches the old prefixes. I also search the rest of the test project for leftover "Job " or "jobs.md" strings.

No test asserts anything about the comments, so there is no new behaviour to pin down. The check is that the suite builds and the same set of facts still runs with unchanged results. The renamed parent methods should show up under their new names with the same count as before. In the Toetsen file only comments change, so its tests must behave exactly as they did.